Saving the company/infrastructure settings gives no way to record which environment they belong to. Each record should carry an environment identifier, and the save should pass it through to the stored procedure, so that settings for different environments can be kept apart and the right configuration is used wherever the system runs.

Right now the save method takes the long list of settings (folders, default locations, isDevEnvironment, the link and secret credentials, the corporate registration details, the contact fields) and then active and appUserID. It binds each one to a named SQL parameter through AddSqlParameter. Nothing carries an environment identifier. The comment notes that the SQL parameter names must match the procedure's declared names exactly. So I'll add an int environmentID ahead of active and bind it as "@environment_id" with SqlDbType.Int and size 4. That name has to match whatever the procedure declares.

The isDevEnvironment bool already exists, but a flag only separates dev from everything else. An ID can reference more than two environments. So I'm adding the ID and leaving the bool in place. The interface signature has to change the same way, and every caller needs updating. Because environmentID sits right before active, I need to check call sites for argument order. The stored procedure probably needs a matching @environment_id parameter and a column to hold it. I still need to look at the schema and at whether any read path should return the value. A test should check that the value passed in reaches @environment_id and ends up stored against the record.